Creating an HMI design item without a project currently crashes with a null reference when the method reaches the project's controller and again when the root item is absent. Item creation should work without a project, falling back to the global controller, so callers that create items standalone don't fail.

In CreateProjectItem the singleton check is guarded by a project null test. The very next statement still reads project.Controller unconditionally, so a null project throws before the global fallback to MPSingletons.Controller can apply. Later, root.RegisterDevice(createng) is called without any guard. Where root comes from needs a look, but it is probably derived from the project and so may be null in the same case. I want a null project to behave like a project with no controller. That means guarding the read and letting the existing ?? fall through to MPSingletons.Controller.

I'll use an inline conditional rather than restructuring around an early return. Only the two dereferences need to change, and the firmware check and DesignItem construction should stay as they are. The DesignItem is still built with the null project. Registration with root is simply skipped when root is null, and I'll update the comment so it no longer describes the crash.

Tests should cover three cases. With a null project and no global controller, the method should return an item and not throw. With a null project and an online global controller, the firmware check should still run against MPSingletons.Controller. With a real project, the singleton check and registration should be unchanged.